The report's VWL-restructuring row uses the wrong "no restructuring" value of eVWLUmschichtung in its condition. It should test against the enum's real "none" member. Then the row appears only when variant A, variant B, or a shown variant C actually restructures VWL.

Right now the condition adds the row when neuebAV1A or neuebAV1B has a bAV_VWL_Umschichten other than eVWLUmschichtung.Keine. It also adds it when neuebAV1C differs from Keine while hasVariantC is true. The enum's "no restructuring" member is probably Nein. If so, testing against Keine either does not compile or treats every variant as restructuring, and the row would always be emitted. The related report code is being moved to one consistent "none" member for eDurchfuehrungsweg_bAV (keiner instead of unbekannt or Nichts), so this check should follow the same idea.

I would rather compare against Nein than add a Keine alias to the enum. An alias would leave two names for the same meaning and invite the same mix-up again. The hasVariantC guard stays as it is, so a leftover value in a hidden C still cannot produce a row of empty cells. Other uses of Keine with this enum probably still need a look. A test should cover these cases:
- all three variants set to Nein gives no row;
- only A or only B set to something else gives the row;
- only C set to something else gives the row when hasVariantC is true and no row when it is false.